Two things are off around the hammer store and sign-in. When the player leaves the hammer store, the hammers that were laid out for it should be gone, but nothing checks that they really go away. Separately, a player who signed in on one launch should be signed in again on the next one. The store tests still assume that any later launch starts signed out, which will stop being true. Those tests need a setup that keeps them in a signed-out state.

The `Later` helper makes a first `Launch` and adjusts `gamesPlayed` in user.json. It then appends the `Unibill.purchases.*` entries to PlayerPrefs.txt and calls `Restart()`, expecting the player to come back signed out. Its summary says exactly that. Once a previous sign-in carries over, the new StartTests check expects "user is authenticated" after a plain restart. From then on `Restart()` gives a signed-in player, and the store tests built on `Later` would quietly be testing a different path.

The other option would be to undo the sign-in by hand inside `Later`, for example by editing user.json or clearing PlayerPrefs. That would wipe the purchases this helper just wrote and spread knowledge of the sign-in flag across test files. A separate launch helper on `Launch` is simpler. It stands for "the player declined the sign-in" by writing `GameServiceAuthenticated` as 0 to PlayerPrefs and then restarting. `Later` can call it, and so can the ServicesTests cases that depend on being signed out. Because it only appends, the purchase lines `Later` has already written stay in place. `Later`'s summary should say that the sign-in was declined, so the signed-out premise is stated outright.

In the store round trip I already check that the map scroller's `_offset` is back to -1 after `tap HammerStore Exit`. Beside it I want `Hammer5(Clone)` to be inactive. That pins down that the hammers spawned for the store are cleared when it closes, not left behind under the home screen. I'm probably safe in treating that clone as representative of the laid-out set.